The EnvironmentSettingView code-behind does not follow the conventions used by the other view code-behinds in the Cms views namespace: brace style, namespace imports, how the base control is named, and an English doc comment. It should be brought in line so the views read uniformly, with no change in behaviour.

Right now EnvironmentSettingView imports TalviTec.PPSP.Controls and derives from a bare UserControl. It has a file header comment and Japanese doc comments, one of which names its XAML file. The constructor only calls InitializeComponent, and the XAML declares no elements. I want the Allman brace layout and import set the sibling views use: System.Windows, System.Windows.Controls, Primitives, Media.Animation and the Cms ViewModels namespace.

Once System.Windows.Controls is imported, a bare UserControl becomes ambiguous with TalviTec.PPSP.Controls.UserControl. So I write the base type fully qualified and drop the TalviTec.PPSP.Controls import instead of aliasing it. I replace the header and Japanese comments with one English summary saying the view has no logic and its XAML is empty. The ViewModels import is probably unused for now but harmless. The paired EnvironmentSettingView.2 code-behind changes alongside this. A test only needs to confirm that the project builds without the ambiguity error, that the base type is still the PPSP UserControl, and that construction still runs InitializeComponent.